The single-file watcher only checks for deletion and changes when NotifyFilter includes Attributes. A caller who asks only for Size, LastWrite or CreationTime gets no Changed or Deleted events for the watched file. Any of those content-related filters should enable the check.

The polling path has two checks that only run after Filter names one existing file with no wildcard, so watchedFile is set. One raises Deleted once when the file disappears, with fileMissing suppressing repeats until the file is back. The other raises Changed when the stored file metadata differs. Both checks are gated on NotifyFilter.HasFlag(NotifyFilters.Attributes), so a filter like LastWrite alone silently disables them. I'm replacing that gate with a mask test that passes when any of Attributes, Size, LastWrite or CreationTime is set. LastAccess stays out of the mask on purpose, because the existing comment explains access time is stored but not compared, since reading a file can touch it.

I'm not splitting the comparison per flag, such as comparing only size when Size is requested. That would be a larger behavioural change. What comparisons actually run inside the Changed block still needs a look. Tests should pin down three things. With NotifyFilter set to LastWrite alone, editing the file raises Changed and deleting it raises Deleted exactly once. With LastAccess alone, neither check fires.